The game-over screen misbehaves in several ways. After the flag image loads, the flag request keeps firing again; once the leaderboard server goes away, this shows up as repeated "WWW Error" logs. A leader name containing a '#' can make the score parsing hang, freezing both the results screen and the score screen. Truncated names keep one more character than their limit implies, for example 13 characters for a 12-character limit. The fix should make the flag fetch run exactly once, keep parsing robust to stray characters, and make truncation keep exactly the limit before "..", consistently across screens.

In GameOver, the update path starts the flag fetch when `_isAllScoreGot && !_isFlagGet`, and sets `_isFlagGet = true`. When the link request succeeds, though, the handler resets `_isFlagGet` to false before calling `GetFlagTextureFromServer`. The next frame therefore fires the whole fetch again, and it keeps doing so indefinitely. The fix is to leave the flag set after success so the fetch really happens once. The comment near the guard should stop describing the flag as clearing on success. Both request handlers also never dispose their `WWW` objects, so I'll dispose them after reading the text or texture in either branch.

The score-text parser has two problems. The "ordinary character" branch uses a chain of `!=` tests joined with `&&`. Any character that isn't '<' but happens to sit before a 'b' fails that branch, and the chain also fails for any character equal to `ReadChar`, which is probably the '#' delimiter. The index only advances inside a matching branch, so a '#' in the trailing part of the record matches nothing and the loop spins forever. The `charArray[i+4]` lookups can also run past the end of the array. Replacing both conditions with `string.CompareOrdinal(str, i, "<br/>", 0, 5)` handles all three problems. It tests the whole five-character token rather than five independent inequalities, it needs no manual bounds handling near the end of the string, and because it drops the `ReadChar` test, a '#' simply becomes part of the accumulated text. ScoreScene has the same loop and needs the same treatment. Its comment about the loop getting stuck can then go.

The truncation helpers call `Substring(0, 13)` for a 12 limit and `Substring(0, 17)` for a 16 limit, so they keep one character too many. They should keep exactly the limit, and the doc comments need the corrected numbers. The same off-by-one appears in SubmitScore's helpers and in ScoreScene's `maxString12`. ScoreScene's `maxString14` uses `Mathf.Min(15, …)`, which appends ".." to a 14-character name without shortening it; it should cut at 13.

Tests should confirm two things. First, after the flag shows and the server is disposed, waiting produces no "WWW Error" output. Second, a leader submitted as "Ann#Lee" still lets both the results screen and the score screen show "Name : Ann" within a timeout, rather than hanging.